The write tasks produced when comparing the old and new state of a model are tagged with misleading kinds. A newly added object is marked as "add object", a removed object as "remove property", an unchanged object as "update reference", and an object whose owner changed as "update reference without value". Anyone reading the task list, or writing a write adapter that acts on it, has to guess what each kind really means. Each task should instead say plainly what happens to its element: create, delete, update, force update or unchanged. The data each task carries should stay as it is.

Right now the change computation creates an ElementWriteTask for each new object with TaskType.AddObject, and one for each removed object with TaskType.RemoveProperty. Both are built inside the lock on _syncRoot. An object whose owner reference moved gets TaskType.UpdateReferenceWithoutValue, with the owner reference as its only reference and ownerReference.Target as its owner. Modified properties come out as a PropertyWriteTask with TaskType.ChangeProperty. GetUnchangedTask yields TaskType.UpdateReference. "RemoveProperty" for a whole removed object is plainly wrong. "UpdateReference" for something that did not change, and "UpdateReferenceWithoutValue" for a forced rewrite, say the same kind of thing in names that don't fit.

I will map each call site onto an operation-oriented name: Create, Delete, Update, ForceUpdate and Unchanged. I am choosing this over adding the new members next to the old ones, or just adding comments, because either way the wrong names would stay in use. Adapters could also end up matching on two members for one meaning. Only the kind changes. The identifiers, MetaInfo, the object or modified properties, the references and the owner passed to each task stay exactly as they are. The locking also stays the same.

TaskType itself probably needs to carry these members, so it needs a look. So does every consumer that switches on or compares TaskType, mainly the write adapters and any logging, because their branches have to follow the new names. I also have to check whether task types are ever persisted or sent by name or numeric value, since renaming or reordering could change what is on the wire. A test should build old and new states covering an added object, a removed object, an owner change, a property edit and an untouched object. It should check that each yields a task of the expected kind, and that the identifier, references and owner on each task are unchanged.